The KNR library JSON codec hard-codes the literal 1 as the supported schema version, both in the version check and when it builds the decoded document. Each persisted format should take its supported version from one shared definition. Then a version bump cannot leave one place behind, and error messages always report the real supported value.

In KnrLibraryJsonV1Codec, decoding rejects any schemaVersion other than 1 with CYSATOR_DOC_SCHEMA_UNSUPPORTED. The message interpolates {1}, so "1" is fixed text. Later the codec constructs KnrLibraryDocument with a literal 1, and a comment justifies this because only version 1 gets that far. The check and the construction are tied together only by the number being repeated. The same pattern shows up in the price list, shared price list, shared KNR payload, tender and document envelope code. I'm replacing those literals with named constants owned by each document type, so KnrLibraryDocument.SchemaVersionV1 fits here.

I'm reusing a constant on the document type instead of adding a private one in the codec. That way the model and its serializer agree by construction. The comment about the hard-coded version probably needs rewording. Behaviour doesn't change: version 1 still decodes, a missing version still fails first, and other values still fail with the same message text. Tests should pin the error code and message for an unsupported version, plus a round trip that keeps SchemaVersion at 1.